The test host's row reader skips labels whose content comes from formatted text rather than plain text, so list rows such as the team members list lose parts like the contact and extension numbers. Rows should include that text so tests can check what those rows actually show.

The Rows helper finds the named element. For a ListView it takes the templated items; otherwise it takes the child labels and buttons. For each row it joins the non-blank texts of the row's children with " | " and turns newlines into spaces. It reads only Label.Text or Button.Text. A label built from spans leaves Text empty, probably null, so it drops out of the Where filter and the row text comes back short. That breaks a check like the team members row, which has to include "Contact No :" and "9000000001".

The smallest fix is one more fallback between the label text and the button text: when Text is null, use FormattedText?.ToString(), which probably joins the span texts. The null-coalescing order keeps plain labels and buttons behaving as they do now. Labels with neither kind of text are still filtered out. A label whose Text is an empty string rather than null would not reach the fallback, though I expect setting formatted text leaves Text null. The new test should check the full joined member row, a second member that is present, a member that must be absent, and the employee menu's items.